RelayCommand duplicates the command plumbing (the CanExecute, the no-op CanExecuteChanged event, and the Execute dispatch) that the generic parameterized command in this namespace already provides. Two copies of that logic can drift apart. The parameterless command should reuse the generic one so the logic lives in one place, while callers keep using the same constructor.

Right now RelayCommand implements ICommand directly. It stores an Action and always returns true from CanExecute. Its CanExecuteChanged event has empty add and remove accessors, and Execute ignores the parameter and calls the action. The file has a RelayCommand<object> type, and it probably implements the same ICommand contract around a parameterized delegate. I still need to check its constructor signature and its CanExecute behaviour. Having both types means any fix to one, such as real CanExecute support, has to be copied to the other.

I'll have RelayCommand derive from RelayCommand<object>. Its constructor will pass a lambda to the base that discards the parameter and calls execute(). The public constructor taking an Action stays as it is, so existing bindings and view models need no edits. I prefer this to making the generic class delegate to the non-generic one, because the parameterless case is just a special case of the parameterized one.

A test should confirm two things. First, Execute with any argument, including null, invokes the action exactly once. Second, CanExecute still returns true, assuming the base class matches the current behaviour.